Several test classes in the web test project each carry their own private helper for adding a kind (category) on an App/Web/<section>/Admin/Kind.aspx page. The copies differ only in a few form fields and in how they pick out the new kind's code. Each file also repeats the same block of using directives. Any change to the Kind page form or its tree markup now has to be fixed in several places, and the copies drift apart. The tests should share one way of adding a kind, with nothing about their behaviour changed.

Today the News/Sys admin test class has its own AddKind. It takes a full Kind page path, fetches the page and posts name, order "5", empty Total/Url/Target and cbxCensor with the "增加" button. It asserts the success alert and matches the tree anchor, whose title holds the code and whose __doPostBack argument is the node. PublicSiteTests, PublicForumTests and WebForumTests each hold a close copy with small differences. The forum ones use order "999" and Total "10", plus an optional cbx_Priority, and read the code from the Post page's option list rather than from the tree. Every file also opens with the same System/Xunit/Helpers usings.

My plan is to put one parameterised WebKind in the shared helpers class. It takes a section name rather than a page path and builds the page path itself. It takes the order and a dictionary of extra fields that it merges over the base fields. An optional tree selection adds a child kind by first posting the TreeView1 event and then the "增加下级" button. A thin ForumKind on top of it covers the Forum/Serve case, including the priority flag and the lookup in the Post page's option list. Moving the usings into global usings in the helpers file lets every test file drop its header.

I could instead keep the local wrappers and share only the regex. That leaves the form fields still duplicated, so I go with the single builder and keep small local AddKind wrappers only where they give the tests a clearer name. In this file AddKind becomes an expression-bodied wrapper that passes order "5" and the empty Total/Url/Target fields through `more`. The two News calls and the Sys call now pass "News" and "Sys" instead of page paths. The third tuple element is renamed from node to sel. The kindPage constant still sits in the News test, and whether it is still used there needs a look.

On edge cases, the shared regex should escape the name and allow an href without a postback. That is why it makes the node group optional. It should also assert a match, so that a missing node fails loudly instead of returning empty strings. The tests themselves are the check: the News attachment/move/delete flow and the Sys layout test must still pass, since they use the returned code and node exactly as before.